A few local variable names in this file make the code hard to follow. In the window's maximize-bounds handler, the monitor rectangle is called `mon2`, which sits next to a `mon` handle that means something different. In the header drawing code, the Y position of the title is called `tasY`, which says nothing about what it holds. Please rename these so a reader can tell what each value is without tracing it back. Behaviour and layout must stay exactly as they are.

The min/max-info handler gets the monitor handle `mon` and fills a MONITORINFO. It then copies `mi.rcWork` into `work` and `mi.rcMonitor` into `mon2`. It uses `mon2.left` and `mon2.top` to turn the work-area origin into a position relative to the monitor, which is what the comment about a 48 px left taskbar explains. The name `mon2` suggests a second monitor or a copy of `mon`, but it is really the monitor rectangle. I'll call it `monitor`. That pairs with `work`, since both are RECTs from the same struct. It also no longer looks like `mon`, the HMONITOR.

In the header paint code, `tasY` is the top Y of the "薯条搜索" title. It is computed as `cy - ts.Height / 2f` and used three times: once to draw the string, and twice to place the gold rule under it. `titleY` matches `titleFont`, `titleBrush` and `ts`, so it reads naturally there. I'm keeping `ts`, `es` and `left`, since they are already clear enough and are not part of this request.

Both renames are local to their blocks. The new names must not shadow or clash with anything else in scope. I'll check that no field or parameter called `monitor` or `titleY` exists in these methods; the compiler would catch a clash inside the method anyway. The arithmetic stays the same, so ptMaxPosition, ptMaxSize, the title position and the rule endpoints do not change. No test can see a local variable name. The useful check is that the build succeeds and that maximizing on a monitor with a left or top taskbar still lands on the work area, with the header drawn the same as before. Similar renames in other files of the project follow the same idea.